The play tests, the tool tests and the in-game shop test each build their own copy of a stage's scene pieces: the scene-path helpers, the asset prefabs (heroine, costume, room, walls, doors, room objects, in-app items), the factories, the Loading and theme01 scenes, the popup panel and the room counter. The copies have already drifted: the shop's popups lack labels and popup scripts, and the tool tests' asset set is smaller than the play tests'. I want one shared stage-scene builder that all three suites use, so the stage fixture is defined once and a change to the engine's expectations is made in one place.

PlayTests carries its own engine fixture. Go walks a slash path, making missing children, and adds components. C finds or adds one component. Label adds a UILabel with SelectFont. Prefab and Blanks register assets. RoomPrefab, WallPrefab and DoorPrefab build the room with its arrows, background pieces and barriers, the three wall types, and the two doors placed at ±8.5. Started fills ObjectFactory and FXFactory by hand, makes FontFactory, and then makes the Loading camera and LoadingSceneAni. Theme builds BackGround and the theme camera. GamePlay makes the popup panel and the room counter inline. ToolTests has near copies under other names: Node, Child, Prefab, Blanks, RoomPrefab, and a StageAssets whose own summary covers the heroine, her costume, theme 1's render camera, a room, the exit and the phone, not the walls and doors. MenuScene.OpenStageShop builds a third, thinner popup panel, with only YesButton and NoButton under each popup plus a PopupMessage.

The cause is plain duplication. Three suites need the same stage fixture, and each grew its own, so they now disagree in small ways. ToolTests builds its arrows from Enumerable.Range(0, 6) cast to TYPEARROW, where PlayTests lists the types. The shop's popups have no labels and no UsePopup, ItemPopup, ResetPopup or ReviewNotice. When the engine starts looking for a new child or component, someone has to find and fix all three copies.

I'll pull this into a static StageScene class and bring it into PlayTests and ToolTests with a using static, the same way ToolTests already uses MenuScene. That way the call sites keep calling Go, C, Label, Prefab and Blanks unchanged. It will have Assets for the factories and prefabs, Loading, Theme01, Popups(parent) and Counter(anchor), which returns the RoomCounter that GamePlay still wires. I'll base it on the PlayTests version rather than the ToolTests one. It is the fuller set, and its Go accepts a null parent for new roots, which both Theme01 and the main-camera helper need. I considered turning PlayTests into a base class, but that would not help MenuScene, which is already a static helper class. A static class fits all three callers.

One edge case is the boot objects. If a menu test has already run MenuScene.Factories, Assets must not add a second ObjectFactory, FXFactory or FontFactory beside the menu's. It should build them only when they are missing. That is also why FontFactory leaves PlayTests.Started and moves into Assets. TrophyFactory and GMSManager stay in Started for now.

Popups needs care too. OpenStageShop will now get full popups: labels with SelectFont, inactive children, and the popup scripts. So the shop path needs whatever SelectFont and those scripts need in Awake, probably the font factory, and I still have to check that. Counter probably has to make the gears object as well, since GamePlay stops making Anchor/gears itself while gears_hide_button stays. The ToolTests helpers and StageAssets go once their callers use StageScene, and I still need to check every Node and Child call there.

For tests, the existing suites are the check. The stage plays in PlayTests (jobs 7–13 on the theme1 maps) should pass unchanged, because the fixture they build should not change. The map tool tests in ToolTests should pass on the fuller asset set. The in-game shop test should still open and close its popups with the labelled panel. If any of them changes behaviour, that shows the three copies were hiding a real difference that I should look at, not paper over.